The main window ignores keyboard input on the program grid, and resizing the window leaves the row and column headers out of line with the grid. Key presses while the grid has focus, and realigning the headers when the window resizes, should both work again.

FormMain_KeyDown and FormMain_Resize are ordinary private subs with the right event signatures, but nothing wires them to the form's events. They never run. FormMain_KeyDown only acts when pnl_ProgramMain has focus, and FormMain_Resize moves pb_RowHeader and pb_ColumnHeader to line up with pb_Program. Probably FormMain_Load and FormMain_FormClosed, in other parts of the partial class, are unwired in the same way. I'd fix them together.

I'll add Handles MyBase.KeyDown and Handles MyBase.Resize rather than AddHandler calls in Load. That keeps the wiring next to each handler, and Resize can fire before Load runs. The Nothing checks on the three picture boxes already cover an early Resize. Whether keys reach the form while the panel has focus probably depends on KeyPreview, which I still need to check. A test should confirm that resizing keeps the headers aligned with pb_Program, and that key presses act only while the panel is focused.